Code that calls into Club no longer builds. The match engine, the job market and the save/load code call several Club methods with fewer arguments than Club accepts, and they refer to a club's match result by name instead of a bare number. Club should accept these calls as written, so the project compiles again. Existing callers that pass every argument must keep their current behaviour.

Today GetTier, UpdateSeasonStats, GetCapacity and SetupNewClubMessage all require every argument. Callers that leave the trailing ones out fail to compile. Rewriting every call site would spread guesses about the intended values across several files. Defaulting the parameters in Club keeps the assumption in one place. GetTier caps the tier at 6 through Mathf.Min only when its flag is set, so the flag defaults to false and an argument-less call returns the uncapped tier. UpdateSeasonStats defaults hosting to false, so only games passed as hosted take the home branch. GetCapacity defaults excludeConstructionReductions to true, which means a pending seating job is considered by default. SetupNewClubMessage defaults term to -1. I still need to check how the method body reads -1, and whether it is a real "no term" value.

The tier flag is renamed to "one", which is an unclear name. I rename it because some caller probably passes it by that name, and I should confirm which one. I also add a ClubResult enum with Drew = 0 and Won = 1, the ints MatchEngine passes to User.AddResultToRecords. A loss stays -1 and gets no enum member, so callers still write -1 for it.

Tests should pin down each default:
- GetTier() is uncapped, while GetTier(true) never exceeds 6.
- UpdateSeasonStats without hosting increments played and does not count a home game.
- GetCapacity() matches GetCapacity(true).
- Explicit calls to all four methods behave exactly as before.